The dialogs code, including the context menu painter, lives under the DevExpress.Garsator namespaces, and it loads its theme resources from a Garsator-named assembly URI. The rest of the product is moving to the DevExpress.Xpf naming. This code should use the Xpf namespaces and load its resources from the Xpf-named assembly so that everything builds and resolves consistently.

Today ContextMenuPainter is declared in DevExpress.Garsator.Dialogs.ContextMenu. It imports that same namespace and builds a ResourceDictionary from a pack URI that names the DevExpress.Garsator.Dialogs.v18.2 assembly. From that dictionary it pulls a ContextMenuResources entry by ContextMenuResourcesKey. The code itself is fine. The problem is the naming: once the assemblies and sibling types are renamed to DevExpress.Xpf, the Garsator namespace references won't compile. The Garsator URI would also fail to resolve at runtime, so setting Source would throw before the resource lookup ever ran.

I'm doing a straight rename rather than adding aliases or shim namespaces. A half-renamed tree is harder to follow than a clean switch. The pack URI is the easy part to miss, because it is only a string and the compiler won't flag it. It has to be updated alongside the namespace and using lines, keeping the v18.2 suffix and the Themes/Resources/Resources.xaml path unchanged. The same renaming has to be applied across the dialogs, helpers, controls and accordion theme files, and I still need to check XAML xmlns mappings for Garsator references. A useful test constructs ContextMenuPainter and asserts that Resources is not null.